In the report-export code, every place that builds the dated output folder name (year, month, day under Выходные_документы) calls the bare Day function. That call probably no longer resolves to the Visual Basic date function, which breaks the build or computes the wrong value. Reports must keep saving into the same dated folders, and the day part must come from the current date.

Each report routine builds its output path from Year, Month and Day applied to Now or Date.Now, joined with underscores. In this module that happens in two spots: the per-forestry loop and the single-forestry branch for the 12-ГЛР report. Both spots feed myNewPrjN into the file path. Month and Year still resolve cleanly, but an unqualified Day probably collides with some other member named Day that is now in scope. That leaves the call ambiguous or pointing at the wrong target. The fix is to name the runtime function explicitly as DateAndTime.Day. This keeps the expression and its result the same while removing the ambiguity. I prefer that over renaming the conflicting member, because I don't know how widely that member is used.

The same pattern runs through the other report modules and through the folder-creation helpers in L_program. All of them have to change together, or the folders that get created won't match the paths that get saved to. The MsgBox that shows the save folder also has to match. A test should pin down that, for a fixed date, the folder string stays exactly Year_Month_Day with no zero padding, so existing output folders still line up.